The DECGraphic product-selection code no longer builds against the current shared libraries. Calls into the add-form business logic, the layout-questions logic and the item logic pass some results by reference, which those libraries appear to no longer accept. References to InitialConfigurationMethods also no longer resolve to the intended enum. The product-match selection path and its sibling files need to compile again. Behaviour must stay the same: the same tentative configuration method is recorded, and the same clone, cancel and layout-question results drive the flow.

In the product-match selection handler, I set TentativeInitialConfigurationMethod to InitialConfigurationMethods.ProductMatch using an unqualified name. I then call AddFormBusinessLogic.VerifyWindowGroup, BusinessLogicLayoutQuestions.LayoutQuestionsNeedInput and AddFormBusinessLogic.RunLogicForWindowSetAdd, passing cloned and layoutQuestionToSelect with ref. The related files now refer to the enum as ZALDETIA.CommonLibrary.Quotation.InitialConfigurationMethods, and the old ZALDETIA.CommonLibrary.InitialConfigurationMethods spelling is gone. So the unqualified name probably either no longer resolves or is ambiguous here. Those business-logic methods probably now declare these parameters as out, which makes every ref call site a compile error.

I could add a using alias or reorder imports. Full qualification is what the sibling files already use, though, and it removes any doubt about which enum is meant. For the calls, I switch only the output-only arguments to out. cloneWG stays ref, because the callee reads the current group and may hand back a clone. With out, the callee must assign cloned and layoutQuestionToSelect. The local initialisation of cloned to false then matters only until VerifyWindowGroup overwrites it. RunLogicForWindowSetAdd overwrites it again, which matches how the value already flowed through both calls.

Other call sites have to change in the same way, such as the workflow handlers that pass mullsAdded and wasCancelled to RunLogicForWindowSetAdd, and the call to GetAnswersForProductSelectionQuestion. Any remaining references elsewhere in the project still need a search. A test should confirm that selecting a product still records ProductMatch as the tentative method. It should also check that when no layout input is needed, the windowset is added and the view enters DEC mode. Finally, the cloned result from RunLogicForWindowSetAdd should be the one the caller observes.